The placement grid code is full of bare integers for element states, placement zones and weapon states. Examples are SetState(2), SetMyPlacement(7), switch cases 1 to 9, IsBlockZoneAvaible(8) and GetState() == 2. Nobody can tell from the call site which zone or state a number means, and it is easy to mix up left/right or floor/wall. I want every one of these uses in the grid to refer to the named values the element and weapon classes already define. Behaviour must not change at all. This is a readability and maintenance cleanup.

Right now the grid talks to GridElement and BaseWeapon through raw numbers. Selecting an element calls SetState(1). Dropping or deselecting it calls SetState(2). Snapping assigns placements 1 through 9. The restore switch on forcePlacementType sorts new objects into m_objectsFloor, m_objectsLWall, m_objectsRWall, m_objectsRoof, m_objectsCenter or m_objectsBlock by those same numbers. Update marks the block evil when a mounted weapon's GetState() equals 2. One hint of meaning is a comment saying placements 6 to 9 are the four block faces.

My plan is to swap each literal for the matching named constant on GridElement or BaseWeapon. I'm assuming those constants already exist on those classes, since nothing else is being edited alongside this file. I still need to open GridElement and BaseWeapon and confirm the names and values. I can work out the mapping from this file alone. The snap code assigns 2 in the left-wall branch, 3 for the right wall, 1 for the floor, 4 for the roof and 5 for the center. The block branches assign 6, 7, 8 and 9 next to m_blockLeft, m_blockRight, m_blockTop and m_blockBottom, in that order, and the activation code uses the same numbers. So 6 is block left, 7 block right, 8 block top and 9 block bottom. For element state, 1 is set while the element is being moved and 2 when it is idle. For the weapon, state 2 has to be whatever BaseWeapon calls its aiming state. I must check that the constant I pick really equals 2, or the evil-block check changes meaning.

There is a trap with state 2. GridElement's idle state and BaseWeapon's aim state share the value 2 but are unrelated. One generic constant would blur two different state machines, so each call site uses the constant from its own class.

The switch needs care too. C# only allows a case label that is a compile-time constant, so the GridElement values have to be const, not static readonly. If they are readonly fields, the switch won't compile, and that decides it. I'll also leave the four-way OR conditions in the attach logic as they are rather than folding them into a range check like placement >= 6. A range check would tie the code to the numeric layout that naming is meant to hide. I keep the existing order of the comparisons and only replace the numbers, so the logic stays identical.

I'm not fixing the misspellings IsBlockZoneAvaible or m_addedToBock. Renaming them would spread into other callers and muddy a change meant to be behaviour-neutral. The comment in Update should say S_AIM instead of "state 2". The comment about placements 6 to 9 can stay as a plain explanation.

For tests, the point is that nothing changes. Snapping into each zone should store the same placement and put the object in the same list as before. Restoring a saved layout should still sort every forcePlacementType into its list. The block faces must still go into both m_objectsBlock and m_objectsCenter. Block faces should still stay parented to the block and count toward Achievement33, while the other zones detach. The block should still be marked evil exactly when a mounted weapon is aiming. A check that each constant equals its old literal would catch a mismatched name early.